The new-site dialog has several faults. When the day checkboxes are hidden, only Sunday's "no watering" image is hidden and the other six stay on screen. The duplicate-name check fails or crashes on short file names and treats "home" and "Home" as different sites, even though one would overwrite the other's file. A start time entered as hour 12 is saved as 12 hours past midnight, not the way the rest of the app treats hour 12. Any failure leaves the dialog open with no message. I want all four fixed so that site creation behaves predictably and errors are reported.

Right now, the branch that hides cbSun through cbSat hides only imgNoWateringSun. The Monday to Saturday images keep whatever visibility they had and can sit next to checkboxes that are no longer there. The fix is to hide all seven images together with the checkboxes, so that block hides every day-related control.

The duplicate-name check reads each file in Globals.ApplicationDirectory, cuts four characters off the end of the name with Remove, and compares the rest to txtSiteName.Text using case-sensitive equality. Two things go wrong. Any file whose name is shorter than four characters makes Remove throw. The empty catch at the bottom swallows that, so the user presses the button and nothing happens. Also, file names ignore case, so typing "home" when "Home.xml" exists passes the check and then overwrites the file. I'm switching to Path.GetFileNameWithoutExtension and comparing with StringComparison.OrdinalIgnoreCase. That strips whatever extension is present rather than exactly four characters, so it can't throw on short names and it also handles extensions that aren't three letters long. An extension-less file is now compared by its full name. That is the right behavior, because a site named like that file really would collide with it.

The start time is built as hour times 60 plus minutes from tbDefaultHr and tbDefaultMin. Elsewhere in the app, hour 0 is displayed as "12", and the preferences dialog follows the same convention. That means a "12" in the box stands for 0, but this code turns it into 720 minutes. Both AdvisorStartTime and Preferences.Current.DefaultStartTime need the hour taken modulo 12 before the multiply, so "12" and "30" give 30. Both assignments must change together, because the second one becomes the default that the next dialog opens with. Hours 1 through 11 are unaffected.

The bare catch should show a ValnetraMessage error that includes the exception text, matching the wording the calling dialog uses. Any remaining failure, such as a bad int.Parse, will then tell the user why the dialog didn't close. The caller is also changing: it starts each attempt from a fresh Site and sets its own DialogResult only after zone setup finishes. Between the two, a half-filled site from a failed attempt shouldn't leak into the next one. I'd still like to check that nothing else depends on the dialog failing silently.

Tests should cover these cases. With a file named "Home.xml" present, "home" and "HOME" are both rejected. A file with a name shorter than four characters in the directory no longer stops creation. Hour "12" with minutes "30" stores 30 in both the site and the preferences, and hour "06" with "30" still gives 390. When the day controls are hidden, all seven no-watering images are hidden. An exception inside the handler produces an error message instead of nothing.